Several members of the ConfigurationProperties enumeration have been renamed. The Do/Is/Use/Can prefixes are gone, and some names are reworded, for example DoGroupTransferRows becomes GroupTransferRows and DoMinimizeSintralByFunction becomes MinimizeSintralByFunction. The regionized configuration code still refers to the old names, so it no longer lines up with the enum. These references need to follow the new names so the build works again, and each regionized item must keep its current meaning and behaviour.

In the regionized configurations, InitDoGroupTransferRowsVm and InitDoMinimizeSintralByFunctionVm each build a RegionizedConfigurationItemViewModel<bool>. They pass a ConfigurationProperties key twice: once to the constructor, and again as ConfigurationProperty inside the RegionItemInfo that GetRegionInfo returns. Both places use ConfigurationProperties.DoGroupTransferRows and ConfigurationProperties.DoMinimizeSintralByFunction. The enum members are being renamed to GroupTransferRows and MinimizeSintralByFunction, so these references have to change to the new keys. The view model properties and config accessors keep their Do-prefixed names: DoGroupTransferRows, DoMinimizeSintralByFunction and GetConfig(regionKey).DoGroupTransferRows. I am only renaming the enum identifiers, not the C# properties that XAML bindings probably depend on. Renaming those properties as well would spread the change into bindings for no gain.

The key passed to the constructor and the key in RegionItemInfo must stay identical. If they drift apart, reload and notification dispatch could miss the item. The reload switch in the regionized partial and the ConfigurationDataViewModel change notifications use the same new names, so the keys still match. Other renamed members, such as S0YOnMcStart, ProtectionRowsUsed and AllowOneNeedlePickUp, appear in other files, and any remaining references elsewhere still need a look. A test should check that changing GroupTransferRows or MinimizeSintralByFunction for a region reloads the matching item and reports the right per-region value.